Aliases in the consumable group alias repository go stale. When the group repository is cleared or several groups are removed at once, aliases that point at those groups are left behind. When a group is updated in place with a new instance, the alias keeps the old object. Aliases should drop out when their group is removed in any way, and should point at the current group instance after an update.

The subscription on the group list only reacts to changes whose reason is ListChangeReason.Remove. It matches aliases against change.Item.Current.Id. Bulk removals arrive as RemoveRange or Clear, so they are skipped and their aliases stay behind. For those reasons the removed items are in change.Range, not Item, so I need to collect the ids from the right source: a single id for Remove, and every id in the range for RemoveRange and Clear. Then I filter the inner cache with a Contains check, still only on aliases with a non-null AliasedGroup. The ToList copy stays, so the cache is not changed while it is being enumerated.

The other half of the bug is the loop at the end. It calls ResolveConsumableGroup for each alias and ignores the return value. That probably means a fresh alias carrying the renewed group is built and then thrown away. I will compare the result by reference and, if it differs, swap it in with EntityList.Replace. Because I am replacing items during the loop, I need to iterate over a copy (Items.ToList()). The test should call AddOrUpdate with a new ConsumableGroup made from an existing one, then assert that the alias's AliasedGroup is that same new instance. After that it should remove the group and check that only the expected alias remains.